The shared method and variable-ID types that the MC0310 DTM uses now live under the Dalsavio.G0310.Dtm.Shared namespace, so the device DTM no longer resolves them under their old Dalsavio.MC0310.Dtm.Shared names. The parameter-exposure code that lists the message types for the UI channel, the method built-ins and the communication code all need to point at the shared types under their current names. The DTM's own namespace, Dalsavio.MC0310.Dtm, should stay as it is. The project should build again, and method execution messages should still serialize and deserialize between the UI and the DTM.

This file builds the list of known types for the UI message channel. The comment in it says every request, response and event the UI sends or receives must be listed, or the channel cannot serialize the return string or deserialize a message. Most entries are written by short name and come in through the using directives for Method.Common, Method.BuidIns and Method.BuildIns. A few are written fully qualified: ExecuteMethodRequest and ExecuteMethodResponse, StartExecuteMethodEvent and EndExecuteMethodEvent, and TerminateMethodExecutionRequest and TerminateMethodExecutionResponse, all under Dalsavio.MC0310.Dtm.Shared.Method.Infrastructure.

The shared assembly's namespace root is now Dalsavio.G0310.Dtm.Shared, so both the usings and those qualified names point at a root that no longer exists. I change the three usings and the six qualified typeof expressions to the G0310 root and leave everything else in the file alone. The file's own namespace, Dalsavio.MC0310.Dtm.ParameterExposure, stays as it is, because only the shared library moved and the device-specific namespace did not.

I could rewrite the qualified names as short names behind a new using for Method.Infrastructure. I won't. They are probably written out in full because a short name there would be ambiguous or would clash with a type in another namespace, and I don't want to change which type gets registered. Swapping only the root keeps the change mechanical and keeps the registered types identical.

The same rename has to go everywhere the old root appears. That covers the built-in method classes that pull in BuidIns and BuildIns, the method handler that uses Method.Common, the communication and bus-mapping files that use VariableID.CommonCommandVariableID, and the method files that use VariableID.UniversalCommandVariableID. In one of those files the SydaRio.DtmManager.Manager using goes as well. I still need to check that file, and the rest of the project, for any remaining MC0310.Dtm.Shared references, including fully qualified ones in code, XAML or config files. Both spellings, BuidIns and BuildIns, still appear after the rename, so I keep both rather than merge them.

The build proves the types resolve. That alone doesn't cover the serializer, because a missing known type only fails at run time when a message crosses the channel. A test should check that the known-types list still contains the same request/response pairs and events as before, now resolved from the G0310 shared assembly. It should also round-trip an ExecuteMethodRequest and a StartExecuteMethodEvent through the channel serializer.